Messages that the embedded page sends to the main window can carry an integer field or a `farmRate` value that is a string, null, boolean or object instead of a number. Today such a message throws inside the message handler instead of being treated as missing. Non-numeric values should be ignored quietly so one bad message cannot disrupt the window.

The handler parses each incoming message as JSON and reads fields through small local helpers. `S` already checks for `JsonValueKind.String` and `B` checks for `JsonValueKind.True`. `I`, however, calls `TryGetInt32` directly, and the `farmRate` case guard calls `TryGetDouble` directly. Those `Try` methods only return false for numbers that are out of range or malformed. When the element is not a number at all, they throw `InvalidOperationException`. So a payload like `"value": "1.5"` or `null` makes the handler throw instead of falling through.

I'll add a `ValueKind == JsonValueKind.Number` check before the conversion in `I`. A non-number then yields null, and a number too large for an int still yields null through `TryGetInt32`. For `farmRate`, I'll guard on the number kind in the `when` clause and call `GetDouble` in the body. A non-numeric value then skips the case instead of throwing. A test should send string, null and boolean values for an integer field and for `farmRate` and expect no exception and no `SetFarmRate` call. A numeric `farmRate` should still be applied.